Each time a screenshot is taken in a level, the list of objects hidden for the shot keeps growing. It holds entries from every earlier press, including objects destroyed since then. Each screenshot should hide only the level's current objects, so repeated captures behave the same and stale references cause no trouble.

MakeScreenshot hides the level UI and then calls GetGameObjectForDeactivate. That method builds a list from SceneSingleton<Level>.Instance.LevelObjects and walks it, adding matching objects to the _gameObjectsForDeactivate field. Nothing empties that field between presses, so every press appends the same objects again on top of the old entries. Objects destroyed since an earlier press also stay in the list. Later work on the list, probably the deactivate and reactivate passes, then repeats itself and may touch references that are no longer valid.

The fix I want is to clear _gameObjectsForDeactivate at the start of GetGameObjectForDeactivate, so each capture gathers a fresh set. I prefer clearing there to clearing after the screenshot finishes. That way the list is always rebuilt before use, even if an earlier coroutine was interrupted. MakeScreenshot already null-checks the field, but Clear would throw on a null field. I still need to confirm the field is initialised where it is declared. A test should take several screenshots, destroy a level object between two of them, and check that the list holds exactly the current matching objects each time, with no duplicates.